The frmMain test classes (LogoutTests, HomeAndButtonsTests, MessagingTests and others) each carry their own copy of the same helpers. One clears disposed forms of earlier tests out of singleton and static events. Another logs jdoe in through the login and association screens. A third waits for a logout to finish. The copies have already drifted: they clear different event sets and wait on different conditions. This makes the tests flaky and hard to fix in one place. Login, logout and stale-handler cleanup should behave the same in every frmMain test, so a fix to any of them reaches all tests at once.

LogoutTests has three private helpers. DropDisposedForms takes a type, an owner and one event name, and strips handlers whose target is a disposed Form. LoginToControlCenter fills txtUsername and txtPassword and clicks Login. It then waits until both cboLocation and cboUnit have items, steps through locations while the text starts with "...", clicks Submit, and waits for grpIncidents plus a connected Jabber. ExitDone waits for myExitProfile to stop Exiting, the form to be enabled and grpLogin to be visible. HomeAndButtonsTests and MessagingTests hold near-copies. HomeAndButtonsTests casts every handler target straight to Form, and its logout wait skips the Exiting check.

The root need is one place for this. Every test builds its own frmMain, but the program expects only one for its lifetime. Disposed forms from earlier tests stay subscribed to singleton and static events. The first of them to fail its Invoke stops the event before the live form sees it. Each file has dropped handlers only from the events it happened to trip over: LocationsRefreshed in each, three MessageManager events in another, Config's SettingChanged here. That is whack-a-mole. The shared Forms helper already reaches into fields and handlers, so I am moving the helpers there. The shared DropDisposedForms takes sources, either objects or a Type for its static events. It walks every non-public delegate field on each source instead of named events, so a newly added event cannot be missed.

Forms.LogIn(form, user, password) drops disposed forms from CommonTasksManager, the CMM controller and ContactList before typing the login. That covers the LocationsRefreshed case this file used to handle explicitly, so the LogoutTests call to DropDisposedForms(typeof(CommonTasksManager)…) simply goes away. One subtlety with repeated logins in the same form: the combos still hold the previous session's items. Waiting only for non-empty combos could therefore pass before the new association screen appears. The shared login has to wait for that screen to show and for both combos to be refilled. It probably also has to account for the "Retrieving data..." placeholder that GetUnits shows while loading. That matters directly for LogoutShowsReloginScreenAndTheNextLoginWorks, which logs in twice on one form.

For logout I want two pieces. Forms.LoggedOut(form) is the bare wait, returning bool. It suits tests where something other than the menu triggers the exit, such as CMM_SecurityTokenExpired or a new profile being saved. Forms.LogOut(form) clicks cmd_mnuLogout_Click and asserts that wait itself. The wait conditions should match what ExitDone checks today: Exiting false, form enabled, grpLogin visible. HomeAndButtonsTests then gains the Exiting check it lacked.

In this file the C1List using goes, since no combo is touched directly anymore. The Config profile test keeps its own drop, now Forms.DropDisposedForms(typeof(Config)), because it never goes through LogIn and Config's SettingChanged is static. HomeAndButtonsTests must now call form.Show() itself, since its old LogIn did that and the shared one does not. MessagingTests' NewControlCenter collapses to one call over CommonTasksManager and MessageManager. Other frmMain test files that copied these helpers still need a look.

The tests should still pin down what they do now. After logout, the Jabber status is Disconnected, SecurityToken is empty and txtUsername is cleared, and a second login and logout on the same form completes. An expired token shows the inactivity message unless didLogout was set, and didLogout is reset afterwards. A differing profile forces the relogin message. Running the frmMain collection in any order should no longer depend on which earlier test's disposed forms linger.